When a player starts a car scan with Bluetooth off, they get the "Bluetooth is off" prompt and are sent to the settings. Once they switch Bluetooth on, nothing happens, and they have to start the scan again. The same happens when they deny location and come back from the app settings after allowing it. The scan should carry on by itself in both cases, and the original caller should still get the car that was picked.

Right now, `ScanForCarToConnect` checks `IsBluetoothEnabled`. If Bluetooth is off, it shows `PromptEnableRequiredFeaturePopup`, which opens the Bluetooth settings, and then returns. The callback is dropped, so switching Bluetooth on never leads back to the scan. My plan is a one-shot handler on `DeviceManager.Instance.BluetoothEnabled` that calls `ScanForCarToConnect` again with the same callback. I keep it in a field so I can unsubscribe it later. Every call made while Bluetooth is off first unsubscribes the previous handler, so repeated taps don't stack several scans. The handler also unsubscribes itself before it re-enters. I prefer the event to retrying from the popup's button, because the player may toggle Bluetooth from anywhere, and the event fires only when Bluetooth is really on. For the denied-location path, the scan has to go on when the player returns from the app settings. That hook sits elsewhere and still needs a look to confirm it retries with the callback.

The tests should pin down the whole round trip. With Bluetooth off, the prompt shows, pressing BtnChoice1 opens "android.settings.SETTINGS", and no car selection popup appears. After "bluetooth on", a short run, and pressing Car1, the callback receives exactly "C0:01". For location, after deny, "app" settings open and no car connects. After "location allow" and "return", the screen lists button Car1 "Octane 01".